The TNSNAMES.ORA lookup and parsing code in the Oracle class carries some clumsy leftovers. Relative paths are glued together from several string pieces. A registry subkey name that is already a string gets converted to a string again. The match loop declares its counter and match collection ahead of time and runs to an inclusive upper bound. None of this changes behaviour, but it makes the code harder to read and review. I'd like these spots tidied to plain, idiomatic C#, with the same files found and the same entries parsed as today.

The lookup first tries oraHome combined with NETWORK, ADMIN and TNSNAMES.ORA. It then scans registry subkeys under SOFTWARE\ORACLE whose lowercased names start with "key_ora" and reads their TNS_ADMIN value. Last, it checks a NET80\ADMIN\TNSNAMES.ORA fallback. Each relative path is built by concatenating "NETWORK" or "NET80" with "\\ADMIN" and "\\TNSNAMES.ORA". The result is a single backslash-separated string, so a verbatim literal such as @"NETWORK\ADMIN\TNSNAMES.ORA" produces the same characters, and Path.Combine behaves the same way. The rootKeys[i].ToString() call is redundant: GetSubKeyNames returns strings, so ToLower can be called directly. I keep the ToLower().StartsWith("key_ora") form rather than switching to a StringComparison overload, because the goal is tidying, not changing how the comparison is done.

In the parsing block, matches and index are declared and initialised before use, and index is reset again in the for header. I fold the declaration into the Regex.Matches assignment with var and scope the counter to the loop. The bound `index <= matches.Count - 1` becomes `index < matches.Count`. These are equivalent for any count, including zero, where neither form runs the body. The loop body, the "\n" prefix before ReadAllText and the pattern all stay as they are.

Other files get the same kind of cleanup: a redundant ToString on a string expression, an out variable declared inline, and a needless null check. Those stay separate edits. For a test, I want a fixture oraHome holding NETWORK\ADMIN\TNSNAMES.ORA, and another holding only NET80\ADMIN\TNSNAMES.ORA. The test should check that the same path is returned in both cases, and that parsing a file with several entries yields the same list of names as before.